The holiday-setting screen in attendance reads its export, print and edit permission flags from the salary-management area, though these flags are not salary-specific. Those permission checks should come from the client's shared permission location, so attendance screens no longer depend on salary-management code.

Right now `ExportLimit`, `PrintLimit` and the guard at the top of `doModify` all read `CarpaClient.SalaryManage.Limit.LIMIT_TIMEWORK_HOLODY_SET_*`. The `Limit` class apparently lives under the salary-management namespace, which ties an attendance screen to that module for what is really a general permission lookup. The change points these three references at `CarpaClient.Limit` and keeps the same flag names. Each method's behaviour should otherwise stay as it is. `doModify` still returns silently when edit permission is missing, and still reads `stypeid_fullname` without checking the key, which I'm leaving alone here.

I'm not adding a `using` or an alias to hide the old path. Fully qualifying the new location matches the existing style and makes the move clear. The class itself has to move or be re-exposed as `CarpaClient.Limit` in its own file. Other callers of `SalaryManage.Limit` probably need the same update, and I still need to find them. A test should check that each flag, when toggled, still gates export, print and modify as before.